RAPID string values that contain a comma get split in the wrong place when they are the last item in a value, because the comma inside the quotes is treated as a separator. Turning an empty item array into text also produces a broken value. Both should round-trip correctly.

When the current item starts with a quote, the parser searches for a comma after commaIndex. If one exists, it jumps commaIndex to the first comma after the closing quote. That test only asks whether another comma follows, not whether commaIndex sits inside the string. So for a trailing item like "a,b" there is no later comma, and the split stays at the comma inside the quotes. I'll find endQuote once, with IndexOf from position 1. I'll move commaIndex only when commaIndex is not -1 and lies before endQuote, then search for the comma from endQuote. This checks the real condition instead of adding more special cases to the old one. With an unterminated quote, endQuote is -1, so commaIndex is left alone. The other file also makes its splitter quote-aware, so the rules should match.

The array builder appends "," after each item and then always removes the last character. With no items, that removes the opening "[". I'll guard the removal with items.Length > 0 so an empty array gives "[]". Tests should cover a quoted item with a comma in first, middle and last position, a quoted item without a comma, and an empty array.